Two event handlers in the image-management form have names that mislead readers. The handler wired to the preview picture's MouseEnter event is named as if it handled mouse-up. The handler behind the "Save" button is named with a bare numeric suffix that says nothing about what it saves. Anyone tracing the drag-and-drop flow or the save path has to read the bodies to understand them. The handlers should be renamed to match the event they respond to and the work they do, with no change in behaviour.

When a drag is in progress (Dragging is true), the form swaps the cursor and attaches handlers. It hooks _Pic_Preview.MouseEnter to PicPreviewMouseUp, _DelPicture.MouseEnter to PicRemove, and the form's MouseUp to PicMouseLeft. So PicPreviewMouseUp never runs on a mouse-up. It runs when the pointer enters the preview during a drag, and the name sends a reader looking in the wrong place. Separately, _btnSaveImage.Click is wired to SaveImage1, and the "1" gives no hint that this saves the edited preview. A comment near the RestorePath loading code also names SaveImage1 as one of the places that rebuild the preview at ImgWidth by ImgHeight.

I am renaming rather than restructuring. Both handlers are wired with explicit EventHandler delegates in this file, so a rename only has to update each declaration and its subscription site, plus the comment text. PicPreviewMouseEnter matches the event it is attached to. SavePreview fits the button's role and the comment's claim that it rebuilds the preview at full resolution. I am not touching the handler bodies, the signatures, or the odd pattern of attaching handlers inside the drag check. That would change behaviour and belongs in separate work.

Both methods are private, so nothing outside this class should bind to them. I still need a search of the project for the old names in case a designer file or reflection-based wiring refers to them as strings. There is no behaviour to test beyond the build. A quick manual check should confirm that the Save button still saves and that dragging onto the preview still triggers the same path as before.